The new-creature tip screen uses names that hide other things: a local variable is named after its own type, Sprite, and the yes-button handler's parameter hides the inherited gameObject. This makes the code confusing and easy to misread. Clearer names are wanted, with no change in behaviour.

The tip currently loads the old creature's sprite into a local declared as "Sprite Sprite". It then assigns that sprite to ImageStay, ImageFuseLeft and ImageFuseRight. For the rest of that method the type name is shadowed. ClickYes takes a parameter called gameObject. GUIBase is probably a MonoBehaviour, so the parameter hides the component's own gameObject property, and any later use of gameObject inside the handler would silently read the click argument instead. The comment already says that id is the old creature and that the name and clone use the next one. So I rename the local to oldSprite, which matches that comment, and the parameter to gameObjectClick.

I keep the GameObject parameter itself rather than dropping it. ClickYes is probably registered as a click callback with that signature, and it is also called directly with null. Both still work once the parameter is renamed. I still need to check the rest of ClickYes for any use of the old parameter name.

This is a pure rename, and the same kind of tidying is happening in ResourceStation, Rabbit and TestMode. A test should confirm two things still hold: all three fusing images show the old creature's sprite, and a yes click still plays ButtonYes and hides the tip.